In CleaningAreaMainCollider, the field that holds the layer index is named vehicleLayer, but it actually holds the "SandCleaner" layer that the cleaning cells also use. The name misleads anyone reading the trigger logic. The field should be named for the layer it stores, and behaviour should stay the same.

Awake fills the field with LayerMask.NameToLayer("SandCleaner"). OnTriggerEnter and OnTriggerExit compare each collider's gameObject.layer against it. Enter increments cnt and sets isTriggerd. Exit treats the vehicle as gone only when --cnt reaches zero, because the vehicle is detected through several cleaner colliders. The existing comment already says this. The name vehicleLayer suggests the check is against a "Vehicle" layer, which it is not. Someone could easily "fix" it to the wrong layer. I'll rename it sandCleanerLayer so it matches the string it is built from and the comment.

The field is private and not serialized, so the rename should not touch scene or prefab data or any other class. I'll still check that nothing reaches it by reflection. The counting logic, the early return on a nonzero count, and mainCollider stay as they are. This is a pure rename, so a test should only confirm unchanged behaviour: entering with two SandCleaner colliders and exiting one keeps the area triggered, exiting both clears it, and colliders on other layers are ignored.